On the CRM plan page, deleting by ID removes any plan whose ID is passed in, whoever owns it. A user should only be able to delete their own plans or those of their branch and its sub-branches. Requests for anyone else's plan should leave it untouched.

Right now the delete loop splits the comma-separated delid value and runs "delete from tbplan where plan_01=@delid" for each ID. Nothing checks who the plan belongs to. I'll put the ownership condition into the same statement: user_01 equal to cookies.userID, or branch_01 like cookies.userBranch followed by "%". Branch codes probably nest by prefix, so this covers subordinates. Filtering in the WHERE clause, rather than first reading the row and then deciding, keeps one statement per ID. It also means num only counts rows that were actually removed, because it increments only when ExecuteNonQuery returns more than 0.

One edge case is an empty userBranch. The pattern would then be "%" and would match every branch, so I still need to check how that cookie is set. It is probably also worth checking that the plan listing uses the same scope. The test should insert a plan owned by another user in another branch, request its deletion through delid, and assert that the row still exists.